The helper class in the Frame namespace reads TSTestURL.ini from the application's startup folder through its own INI reader in Frame.Config. We want it to read that file through the INI class in ZENROVIO.Setting instead, so the project relies on one INI reader rather than two. Behaviour must not change. The NeedLog switch, BucketName, CDNUrl and NewWebRegister settings must be read and applied exactly as they are now. A missing file or an empty value must leave the built-in defaults in place. The public ConfigFile property will now expose that class.

Today the class, probably AppHelper, judging by how other code calls WriteLog on it, builds an IniFile on first use of ConfigFile, pointing at TSTestURL.ini under Application.StartupPath. LoadLanviriaSettings returns early when Exists() is false. Otherwise it reads NeedLog from the webservice section with bool.TryParse, then reads BucketName and CDNUrl from the LANVIRIA section, and applies each one only when it is not the empty string. The service URL code likewise lets a non-empty webservice/NewWebRegister value override the built-in addresses. All of this goes through IniFile.Exists and IniFile.Read.

I want the INI access to use the ZENROVIO.Setting reader, so I swap the using directive, the field type and the property type to IniClass. Exists becomes ExistIniFile and Read becomes IniReadValue. I could instead keep IniFile as a thin wrapper that forwards to IniClass, which would leave this file untouched. That would still leave two INI types to maintain, and the goal is one, so I change the call sites directly. The lazy creation in ConfigFile and the file name stay exactly as they are.

The main risk is the sentinel. Every check here compares against "", so IniReadValue has to return an empty string, not null, for a missing section or key. If it returned null, `bucketName != ""` would be true and GlobalData.BucketName would be set to null. For NeedLog, a null or empty value still makes TryParse yield false, which keeps logging off. I also need to confirm that ExistIniFile checks the same path the constructor received. Because ConfigFile is public and its type changes, any other code that calls ConfigFile.Read or Exists needs a look and an update too.

A test should cover three cases. With no INI file present, needLog stays false and GlobalData.BucketName and CdnUrl keep their prior or fallback values. With a file holding NeedLog=true, a BucketName and a CDNUrl, each value lands in GlobalData, and CDNUrl overrides the fallback. With the keys present but empty, nothing is overwritten. A separate case should check that a non-empty NewWebRegister replaces ServiceUrl and an empty one leaves the built-in address.